The code that turns the CNF1/CNF2 switch labels into numeric values, and back again, is harder to read than it needs to be. Each branch repeats a cast of the device brick's parameters manager just to get the active interpreter. Values that are already strings get `.ToString()` called on them again. Please tidy this up so the intent is clear and there is one obvious source for the interpreter. The behaviour must stay exactly the same: the same label-to-key mapping, with the first exact match winning, and the same key-to-label mapping when options are read back from the parameters.

When `EpsParamSwitch1` or `EpsParamSwitch2` is non-empty, the code casts `m_DeviceBrick.ParametersManager` with `as` to `ATV32ParametersManager.ATV32ParametersManagerPort`. It does this again in each branch to reach `ActiveInterpreter`. Then it asks the interpreter for the possible values of `CNF1.Id` or `CNF2.Id` and takes the first key whose label equals the option string. Because of the `as`, a manager of another type would give a null reference error at the first line of the branch. The duplication also hides which manager is really in use. The method probably already has a local `parametersManager` for this same port type, so I want to reuse it rather than cast again. I still need to check that this local is in scope at both points and refers to the same object as `m_DeviceBrick.ParametersManager`, so the interpreter does not change.

The `.ToString()` calls do nothing. `EpsParamSwitch1` and `EpsParamSwitch2` are strings, and `string.IsNullOrEmpty` already guards them. The entries of `allowedValuesLabel` are compared with `.Equals` against `AsString()` just before being assigned, so they are strings too. On a string, `ToString()` returns the same instance. So `kvp.Value.Equals(...)` still resolves to the string overload, and it is still an exact, case-sensitive ordinal comparison. A null label would already fail at the earlier `.Equals` call, so dropping `ToString()` adds no new failure.

I am choosing reuse over adding a helper that wraps the cast, because a helper would keep the cast that is the real source of noise. Tests should check three things. A known label for CNF1 and for CNF2 gives the expected key. When two entries share a label, the first one still wins. Reading options back sets `EpsParamSwitch1` and `EpsParamSwitch2` to the label that matches the parameter's current value.